The drawing code for the mahjong screens is hard to follow because names say one thing and mean another. Every sprite has two overrides, OnLoad and OnUnload. They are called each frame, the first to draw the sprite image and the second to draw its text, yet the names suggest resource lifecycle hooks. Fonts come from Game.stats and layout placement comes from Game.rules, and neither object holds statistics or rules. Rename these consistently across all display classes so that a reader can tell from the name what each call does. Drawing behaviour must not change.

In this results panel the constructor calls Game.rules.ArrangeHeader on itself, on the background and on each of the four score panels. It gets the title, body and score fonts from Game.stats.GetFont. The two overrides do something else than their names say. OnLoad draws the background and then each scorePanels[seat] by calling their own OnLoad. OnUnload draws the draw reason and the other text into displayArea. So OnLoad is the sprite pass and OnUnload is the text pass. The names suggest setup and teardown, which is misleading, and the same is true of Game.stats as a font source and Game.rules as a layout helper.

I plan to rename the two passes to DrawSprite and DrawText, and the two globals to Game.fontTable and Game.layout. The whole thing is a mechanical rename. A thin wrapper or alias would leave two names for one thing, and that is the confusion I am trying to remove. Because these are overrides, the base display class has to rename its virtual methods in the same step, or the override keyword will fail to compile. Every caller has to move as well: the message boxes, buttons, captions, chat lines, player cards and the frame loop that invokes the passes. Nested calls such as background.DrawSprite() and scorePanels[seat].DrawSprite() must follow the same pattern. The Game fields need their declarations renamed, and any other uses of stats or rules beyond fonts and layout still need a look before I rename the objects.

Nothing in the logic moves. The fonts, the tints such as 0xCFFFFFFF and 0x9FFFFFFF, and the panel ordering all stay the same. The best check is a clean build with no leftover OnLoad or OnUnload overrides, plus a render comparison showing the result panel, score panels and text appearing exactly as before.